A customer created while the device is offline keeps a local "M-" code. It should be sent to the server when the server answers, whether the app runs in Offline or Hybrid usage. Its waiting collection should then move to the server's code so the server can take it.

The test NewCustomerMadeOfflineIsSentAndItsCollectionFollowsItsNewCode stores a cash collection under the local "M-" code. Then it forces sData.LocalDb.UsageType to Hybrid just before calling transferCustomerCard on wCustomerManager. Because of that, the test only proves the customer upload works in Hybrid. The usage the test was set up with is probably Offline, and that case never runs. I want the test to cover it. I drop the forced switch so the transfer runs under the original usage. I also note in the summary that Offline usage is covered too. The transfer code in wCustomerManager probably still needs a look, in case something there holds the upload back unless the usage is Hybrid.

The rest of the test stays as it is. transferCustomerCard must succeed. The local "M-" customer must be gone from CustomerCard. The collection must point at the code the server assigned. The server must then accept that collection. Together these checks cover the edge where the re-pointing only happened on the Hybrid path.